After a car park mission is completed, the game can still declare a failure: the timer can run out and show a timeout, or losing the last goods can trigger "All the goods lost!". A finished mission should stay won, and the goods-lost failure should also not fire after another failure has already happened.

Right now isFail is the single guard that stops the timeout branch in the update loop from firing twice, and the comment there says it also covers crashes and goods loss. ShowGoodLoseOver, though, checks only nowGoods == 0. That means it can fire after a timeout or crash, and it can fire more than once. MissionComplete never touches isFail at all, so the countdown keeps treating the run as live. The mission complete handler slows time to 0.5 instead of stopping it, so time can still reach zero and show the timeout. Goods falling off during the slowed ending can also trigger the loss message.

Rather than adding a separate "completed" flag, I'll set isFail to true in MissionComplete. The flag really means "outcome decided", and reusing it lets both failure paths stop on one check. The cost is that the name now reads oddly, so I'll update the comment to say it also covers completion. I'll also add !isFail to ShowGoodLoseOver. Anything else that reads isFail to mean an actual failure probably needs a check, for example a result screen or a retry prompt. A test should complete a mission with the timer almost at zero, and also drop every good after completion, and confirm that no failure info is shown in either case.